The PropertySwap sub-action of CustomCmdTools_2016_04 has no test showing that each item and revision gets the result from its own line in the swap log. We want a test proving that an OK line maps to success, a failed line maps to an error code, and an item missing from the log is flagged. Without it, regressions in this per-object result mapping go unnoticed.

The PropertySwap path runs an external shell program, which writes property_swap_N.log files into the job temp folder. The job then reads those logs back and sets ProcessResultCode on each object in JobData2Result_xml. I want a test that pins down this mapping without a real PLM system. The test uses a tiny /bin/sh script as ShellExecProg_DPNE/ShellExecArguments. The script writes a log with "4711: OK" and "4711/A: failed". I pass dummy Prop1/Prop2 values, since the sub-action probably needs them.

The expected codes are 0 for @DB/4711, 305 for the failed revision @DB/4711/A, and 304 for @DB/4712, which has no log line. The dataset @DB/4711/A/master/4711-A should also stay at 0. That depends on the job fixture already holding those objects, which I still need to check against JobFolder's default input data. I also need to confirm that the log file name pattern and the "id: status" format match what the parser expects. The test writes only inside the JobFolder, so nothing needs cleanup beyond disposing it.